In the Garden, the example plots that should open each round already showing their flower do not show it properly. The right flower, in the right colour, should appear on each of those plots, because the child copies them when planting.

Right now `showExampleFlowers()` runs inside the plot-building loop, once for every plot as it is created. It therefore runs while the plots are only partly built, and it runs again each time a plot is added. Worse, it calls `initFlower(flowerID, flowerColor)` on `tempDirt.gardenFlower`. That field holds the flower prefab the plot instantiates from, not the flower that `initDirt` creates. So the ID and colour go onto the prefab asset, and the flower actually on screen keeps its defaults.

I'll move the call so it runs once, after every plot exists and has been through `initDirt`. I'll also init the flower found with `GetComponentInChildren<GardenFlower>()` on the plot, which is the instance under it, and leave the prefab field alone. This probably depends on `initDirt` parenting the flower under the plot, and on that flower being active, since the call skips inactive children by default. I still need to check both. A test should check that each example plot's child flower has the set ID and colour, and that the prefab stays unchanged.